The chance settings for the system special bonuses (Jedi, ship, troop and facility) do not mean what they say. A chance of 0 still hands out the bonus about once in a hundred systems, and every other value is one percentage point too generous. A player or modder who sets a bonus chance to 0 to switch it off still sees it appear, and tuning by percentage is off by one across the board. The chance settings should behave as true percentages: 0 never grants the bonus, 100 always does, and c grants it c times in 100.

Each system runs four rolls. Each one compares a GameSettings value (ChanceJediBonus, ChanceShipBonus, ChanceTroopBonus, ChanceFacilityBonus) against rRandomMe.Next(100) using >=. Next(100) returns 0 through 99, so a chance c passes on every roll from 0 to c, which is c+1 outcomes out of 100. The comment above the rolls even states this: 0 still gives 1%. That is the off-by-one. Changing the comparison to strict > makes the passing outcomes 0 to c−1, exactly c out of 100. Then 0 never passes and 100 always passes, since every roll is below 100.

I could keep >= and compare against Next(100)+1, or roll Next(1, 101). Both give the same probability. Flipping the operator is the smallest edit and leaves the random stream unchanged, so each roll draws the same one number as before. I apply it to all four checks so they stay consistent. I rewrite the comment so it describes the corrected behaviour instead of the old quirk. The second half of each condition, which skips the flag if the system already has it, stays as it is. Values above 100 still always pass and negatives never do. I am not clamping them. I should probably check the default values of these settings: defaults tuned around the old +1 behaviour would now come out slightly rarer, and other places that roll chance against Next(100) with >= may need the same fix.

A test should drive the rolls with a seeded or stubbed random source. It should check that a chance of 0 never sets JediBonus, ShipBonus, TroopBonus or FacilityBonus over many systems, and that 100 always sets them. It should also check that an intermediate value such as 50 passes on rolls 0 to 49 and fails on roll 50.